Scheduling a local push notification currently throws away any other local push that is still pending, because they all share one slot. Several different local notifications should be able to wait side by side. Scheduling one with the same content as a pending one should still replace it, and cancelling should still find it.

The method builds a broadcast intent with the title, message and notification type as extras and the c2dm RECEIVE action. It then calls PendingIntent.GetBroadcast with request code 0 and CancelCurrent. Android matches PendingIntents by action, data, type, class and categories, not by extras. So every local push resolves to the same PendingIntent: a new one cancels the pending one, and Cancel hits whichever is there. That is the bug once more than one local push has to be pending.

I could vary the request code, but I would need a stable number per notification, and a hash could collide. Instead I set the intent data to a Uri built with FromParts and the "localpush" scheme, using a JSON array of title, message and type as the scheme-specific part. JsonConvert handles quoting, so separators in the text cannot merge two different contents. The same content gives the same Uri, so CancelCurrent still replaces a duplicate and a Cancel that rebuilds the same intent still matches. Callers probably need a look: they must pass identical title, message and type to cancel. A test should show that two different pushes both stay pending, that an identical one replaces the first, and that Cancel removes the right one.